Two bed-master lookups in the hostel API behave inconsistently when the stored procedure returns no rows. In that case the response carries the procedure's message and a RecordCount of 0, but the response code is never set, even though the procedure returns one. Callers that branch on responseCode cannot tell an empty result from an unset or failed response. When the result set is empty, both methods should return the procedure's @Rcode alongside the message and the zero count. While in this area, the list-building in these methods should also be easier to follow.

Both methods read @Rcode and @Rmessage from the output parameters into returencode and returenmessage. They then create a fresh list in objBedMasterBOList and check the first table. When it has rows, they fill the list from each DataRow and set responseObject, responseCode, RecordCount and responseMessage. In the else branch, only responseMessage and RecordCount = 0 are set. So for an empty result the code the procedure produced is dropped, and responseCode keeps whatever value responseBedMasterBO started with. The fix is to assign responseCode = returencode in both else branches, next to the message. In the first method I also update the comment so it says the code is returned too.

I am not changing the response shape. Empty results still leave responseObject unset rather than getting an empty list, and the existing comment says "no list" on purpose. Changing that would affect callers that probably check for a null object.

For readability, I build the rows into a local bedList and point objBedMasterBOList at it straight away, then use bedList for Add and for responseObject. It is the same list instance, so objBedMasterBOList still holds the results afterwards. Behaviour is unchanged for anything that reads that field later, and the add loop no longer depends on a field that is shared across calls. Going further, such as dropping the field, would need a check of other uses of objBedMasterBOList in the class. I leave that alone.

Edge cases: when dtSet is null, neither branch runs, and that path is untouched here. It probably needs its own look. When @Rcode comes back as DBNull or null, Convert.ToString gives an empty string, so responseCode becomes empty rather than staying unset. The populated path is unchanged. A test should run each method against a procedure result with zero rows and a known @Rcode and @Rmessage. It should assert that responseCode equals that code, the message matches, RecordCount is 0 and responseObject is not populated. A second test should confirm that the non-empty path still returns every row with the right count and code.